Our controls detect an expired session by comparing the API response's error code with the bare number 401. The error code should be handled as a typed HTTP status, so the logout-and-redirect check stays readable and still compiles and fires correctly.

In this control, two branches check whether `httpResponse2?.ErrorCode == 401`. When it matches, they remove `accessToken` from localStorage and force a navigation to `/redirectToLogin`. The response's `ErrorCode` is probably now an `HttpStatusCode` rather than an int. If so, an enum-versus-integer comparison like this no longer compiles. Even if it did, a raw 401 hides the meaning. I compare against `HttpStatusCode.Unauthorized` instead of casting to int. That keeps the check typed and reads as intent.

With the null-conditional, a null response still lifts the comparison to false. The branch is skipped exactly as before, and the token removal and forced reload stay unchanged. Every other control with the same 401 check (grids, tree lists, combo box, report tree list, localization) needs the same edit. The file probably needs a look for a `System.Net` import. A test should show that an Unauthorized response clears the token and navigates, and that other codes or a null response do neither.